Several names in the loader code are misleading or misspelled. The drag-and-drop handlers on the main window are still called Form1_*, a file-size property is spelled "Facatory", and some local and field names are cryptic. The names should be cleaned up so the code reads clearly, with behaviour unchanged.

The form is named MainWindow, and its Load and KeyDown handlers already use that prefix. DragDrop and DragEnter, though, are still wired to Form1_DragDrop and Form1_DragEnter, which are probably leftovers from the designer default. I rename those two handlers to MainWindow_DragDrop and MainWindow_DragEnter. The designer subscriptions must change to match, or the form code will not compile. While I'm at it, I rename the field ass to advancedSettings, the local mFile to cbzFile, and fix the misspelled FacatorySettingsFileSize to FactorySettingsFileSize at every use, including the production size sum and the 0x4000 gap check.

These are pure renames, so the logic stays the same. The risk is anything that looks names up by string. The UI test calls the handlers by name through Gui.Call, so it has to move to the new names at the same time. Reflection failures only show up at runtime, not at compile time, so that test is what proves the DragEnter copy effect and the drop filename still work. Other string or reflection lookups of FacatorySettingsFileSize probably don't exist, but a quick search is still worth doing.